When a student's details are edited, the place of birth and e-mail address that the user types are not saved to the database. A fresh look-up of that student still shows the old values. Edits to these two fields should be stored with the rest of the record, so the information people enter is not lost.

The UPDATE string that saves the student record sets program, parentid, PhoneSMS, Nationality, datecommenced, noofyears and other columns. It has no clause for PlaceOfBirth or EmailAddress, so changes in txtPlaceOfBirth and txtEmailAddress are thrown away when the user saves. The fix is to add two assignments to the same concatenated SET list, using General.DBText like the other text fields. I trim the e-mail so stray spaces are not stored. I assume these two columns already exist on the table the statement writes to, but I still need to check that.

A test should edit both fields, save twice, then search the student again and confirm the stored values come back. It should also add an attendance row and check that after the repeated saves a fresh pick shows exactly one such row. That second check needs the attendance, conduct and credit grids to be reloaded after saving and whenever another student is picked or reached through the navigator.